Standard_DimensionError and Standard_DimensionMismatch, like the other Standard_DomainError-derived exception wrappers, have no way to wrap an existing native exception pointer. Code that catches or receives a native exception needs to build the matching managed wrapper around it, so each class needs that.

Today these two wrappers expose a NativeInstance property that casts the stored base pointer to their own native type. They have no public way to take a native pointer and wrap it. Standard_DomainError is getting a pointer-taking constructor that hands off to Standard_Failure's. So each subclass can add the same constructor and pass its pointer up the chain, cast to the immediate base's native type. Standard_DimensionError casts to global::Standard_DomainError*, and Standard_DimensionMismatch casts to global::Standard_DimensionError*, because its direct base is Standard_DimensionError, not Standard_DomainError. Chaining through the direct base keeps any setup that a middle class does in one place.

The same constructor goes on every other DomainError subclass too: the Quantity, StdFail, gp, V3d and other Standard_* errors. Standard_Failure's existing constructors and finalize behaviour still need a look. A test should wrap a native DimensionMismatch pointer and check that NativeInstance returns the same address.